The downloader base class has two misspelled protected methods: the check for whether the remote dictionary is ready, and the check for whether the dictionary load succeeded. The typos make the code harder to search and read, and they spread into every subclass that overrides or calls these methods. Please give both methods correctly spelled names while keeping their behaviour exactly the same, so derived downloaders can use the clear names.

BaseDownloader has a protected virtual method, IsRemoteDctionaryReady, that is missing an "i". It returns true when BundleConfig turns off remote dictionaries or when BundleLibrary reports the remote dictionary as downloaded. CheckDictionaryStatus uses it together with the offline and timeout checks, and the readiness check pairs it with IsLocalDictionaryReady. A second method, IsDictionaryLoadSucceeeded, has an extra "e". It returns true only when neither the local nor the remote load-failed flag is set. Neither method body needs to change. The only problem is the names.

I plan a plain rename to IsRemoteDictionaryReady and IsDictionaryLoadSucceeded. The two call sites of the remote check in this class get updated along with the declaration. I am not adding correctly spelled wrappers that forward from the old names. That would leave two virtual entry points, and a subclass overriding the old name would then be silently skipped.

Both methods are protected virtual, so subclasses may override or call them under the old spellings. I still need to search the project for those names. After the rename, an override marked override with no matching base method fails to compile, so most leftovers will surface as build errors rather than wrong behaviour. A redeclaration marked new or with no modifier would not fail the build. It would just stop being the method the base class calls, so that case needs checking by hand. A test should confirm that each method returns the same results as before for the same BundleConfig, BundleLibrary and failure-flag states.